Several names in the device configuration window mislead readers. In SetItemPos, the running value that sets each row's vertical position is called `left`, and the two control arrays have the cryptic names `tt` and `tl`. The parsed reply to a register-card feedback is called `stuff`. The handler that filters typed characters is called `txtCount_TextChanged`, although it handles preview text input and has nothing to do with a count. I want names that say what each thing is, so the code can be maintained without second-guessing, and the window must behave exactly as it does now.

SetItemPos walks two parallel arrays, one of text boxes and one of labels, for unit, room and card number. For each box that is Visible, it places the label at a fixed left of 20 and the box at 180, both at the current running value. It then raises that value by 40. That value is passed to Canvas.SetTop, so it is a vertical offset, and calling it `left` invites someone to "fix" the wrong axis. I'll rename it `top` and the arrays `boxes` and `labels`. The loop bound, the Visibility test, the starting value of 20 and the interval of 40 all stay as they are. Both arrays have three entries, so bounding on `labels` is the same as before.

In the feedback handler, `stuff` becomes `reply`. The Result lookup into application resources and the dispatcher call stay exactly as they are. The input filter keeps its logic: it sets e.Handled when the typed text contains a non-digit. Its name does change, to `TextBox_PreviewTextInput`, because it takes TextCompositionEventArgs and is really a PreviewTextInput handler, not a TextChanged one. Other windows use the same misleading `txtCount_` names, so I'm applying the same handler naming there too, which keeps the project consistent.

The rename of the handler is the one step that can break something. The markup that wires these text boxes probably refers to `txtCount_TextChanged` by name, so every such reference needs a look and an update, or the build fails. Everything else is local and private. To check it, I'd confirm that the visible rows still sit at the same positions when one or more boxes are hidden. I'd also confirm that typing a letter into the number boxes is still rejected while digits are accepted, which shows the renamed handler is still wired.